Course prices in the admin pages lose their cents. Typing a cost like 100.50 fails or gets truncated, and the grid shows rounded cost, IVA and total. Admins need to enter and see exact decimal prices on both create and edit, with IVA and totals computed to the cent.

In this admin page's create and update handlers, `txtCosto.Text` is parsed with `Convert.ToInt32` before being put on `oCur.decCosto`. Any input with a fractional part, such as "100.50", throws a format error instead of saving. The course object itself declares `decCosto`, `decIva` and `decCostoTotal` as int. The data layer also reads those columns back with `Convert.ToInt32`, so cents would be lost even if they reached the database.

I'll switch both handlers here to `Convert.ToDecimal`. Only widening parsing here would still fail to compile or would truncate, so the properties become decimal, the readers in the data layer use `Convert.ToDecimal`, and the other page's `SaveCurso` path gets the same fix. Parsing is culture-sensitive, so I should probably check how a "." separator behaves on the server. Tests should post "100.50" and then edit to "250.25", and assert that the grid shows "100.50/16.08/116.58" and "250.25/40.04/290.29". They should also check that the edit textbox round-trips "100.50".